Importing a set-product pattern workbook on BASV8010 (Shift+F8) is not all-or-nothing. If a later row is bad, the rows before it are already saved. The master ends up half updated, and the user cannot tell what went in. A failed import should leave the existing set master and its components exactly as they were.

In doImportType2 the workbook is read row by row. Each set is written through updateScriptCommit calls such as insertSethinPtn and updateSethin, which probably commit on their own. So when a row further down throws, for example on a value that cannot be used as a number, the earlier sets stay committed. The workbook and FileStream are also not reliably released on that path. I want to run the whole import in one transaction, tracked with a flag like inTran, and roll it back on any failure. The reading and writing go in a try block so the workbook and stream are always disposed. Checking every cell before writing anything would also work, but it would copy all the parsing rules and could still miss failures on the database side. A transaction covers both kinds.

The test extends the existing successful import. It builds a second book in which row 3 is a valid change to C001 and row 4 for C002 carries "x". After Shift+F8 the first message must not be the completion text "取込が完了しました。". The pattern must still be named 新セット with two component rows, and C001 must still map to A003:3. That proves the valid row 3 was rolled back too.